After picking Japanese in settings and restarting on the same saved data, the menu does not fully come back in that language: text the menu builds itself, such as the material name, can still follow the old locale. A restart should open entirely in the language chosen last.

In the menu script, Awake caches `locale` from `LocalizationSettings.SelectedLocale`. Only later in start-up does `gss.LoadPrefs()` run and switch the selection to the saved language, followed by `ReadPrefs()`. The cached `locale` is then stale. Anything the menu renders from it probably uses the previous language, even though the settings dropdowns and the selected locale say Japanese. The simplest fix is to read `LocalizationSettings.SelectedLocale` again right after `LoadPrefs`/`ReadPrefs`. I prefer that over moving the Awake read later, since other Awake code may rely on having a locale early. I also prefer it over hooking a locale-changed event for this one start-up ordering issue. The line needs a short comment so nobody removes it as redundant.

The test should live in the existing locale test. It chooses Japanese through `localeDropdown` and `OnLocaleChange 1`, then calls `EngineHost.Reset()` and reopens "MenuScene". After the restart it should check three things: the selected locale is "Japanese (ja)", both `localeDropdown` and `subLocaleDropdown` are at 1, and "Material Text" reads "アルミニウム". That last check is what catches the stale cache.